In the race report's Time Diff code, the local variables have misleading names. A variable called a "corrected time" actually holds a difference in seconds from the leader. Another called "first-placed corrected time" holds a generic score, which for a leg is the leg leader's score. Readers get confused, so the names should say what the values are, with no change in output.

Right now the row builder takes order[0].Score as a reference and subtracts it from r.Score. It casts the result to int, formats it with FormatTime and appends it as the Time Diff cell. Inside the leg loop, when legPlaceRank and firstInLeg are both present, the same two variables are reused with the leg leader's score and the boat's leg score minus it. The names firstPlacedCorrectedTime and correctedTime suggest a handicap-corrected time. What they really hold is a score, which may be the race or the leg leader's, and a difference in seconds. That is easy to misread next to the report that really does deal in corrected times. I'll rename them to firstPlacedScore and diffSeconds and keep reusing them across the race and leg computations, as the existing comment describes.

This is a rename only. The arithmetic, the int truncation, the Finished flag and the FormatTime arguments all stay as they are. No test should need to change. Existing report output should come out identical, and comparing generated reports before and after is the right check.